The spider leg clip script has some noisy code: every sprite it creates is wrapped in a cast that adds nothing, and the foot point in the leg-movement routine is declared and then assigned in a separate statement on the same line. This makes the code harder to read. Please tidy these spots without changing how the leg is built or how it moves.

In the setup code, each of the three leg parts is created with AddSprite using typeof(Sprite2DScript) and a texture name, then explicitly cast to Sprite2DScript before being stored in part1Sprite, part2Sprite and part3Sprite. Dropping the cast only works if AddSprite's return type can already be assigned to those fields. The tidy-up assumes it probably returns Sprite2DScript, but I still need to check its signature in the base class. If it returned a more general type, the cast would be needed and removing it would break the build. The AddSprite arguments, the parenting of part3 under part2, and the z-order calls all stay as they are.

In MoveToPoint, footPoint is declared and then assigned a fresh Vector2 in a second statement on the same line. I'm joining these into one initialized declaration. The value is the same, and the following if/else overwrites it on both branches either way, so the clamping to worldLegLength does not change. There is no behaviour to test here. A clean compile, plus the intro clip still showing the leg parts in place, is enough to confirm nothing moved.